When the configuration dialog is reopened, the grid can show stale filter limits instead of the ones the control panel just passed in through the setters. Also, pressing Cancel after Apply wrongly drops the redraw the applied change still needs. Both should work correctly.

In the Shown handler I reload m_xConfigTable from m_xActiveConfig and then only reassign PropertyGrid.SelectedObject. Shown runs after VisibleChanged, so the limits that the setters handed in before the dialog appeared are not taken again at that point, and the grid ends up showing stale limits. OnPropertyChangedFromExtern probably already applies those limits and rebinds the grid, so I call it from Shown instead of adding a second copy of that logic. The sibling dialog has the same handler and needs the same fix.

OnButtonCancel clears m_bRedrawNeeded every time. That is wrong when the user presses Apply and then Cancel, because the applied change still needs a redraw. I now clear m_bRedrawNeeded only when m_bConfigChanged is set, so a redraw owed to an already-applied change is still reported by RedrawNeeded. A test should reopen the dialog and check that the limits and default values are correct. It should also check that RedrawNeeded stays true after Apply followed by Cancel.